The step-limit game mode code and several related UI and client files refer to enum members under names that the enums do not define. Examples are `EnumItemType.Clear`/`Color`/`Pos`, `EnumGameState.Over`, `EnumGameModeType.StepLimit` and `EnumLevelState.Passed`/`Curretn`/`Locked`. Other files use yet more spellings for the same values, so the client does not build. Every reference should use the names the enums actually declare. Item rewards, game-state changes, mode starts and level-state lookups must then resolve to the intended values and the project must compile again.

This file uses enum names that do not agree with each other. The reward animation branch and `GetCurrentLevelBonus` use `EnumItemType.Clear`, `Color` and `Pos`. The level-end path calls `ChangeGameState(EnumGameState.Over)`. The restart path calls `StartMode(EnumGameModeType.StepLimit)`. The level-state lookup returns `EnumLevelState.Passed`, `Curretn` and `Locked`. Neighbouring files use other spellings for the same things: `eColor`/`ePower`/`eSwitch`, `eMenu`, `MainMenu`, `Home`, `ChooseResult`, `eClassic`, `Normal`, `Main`, `Challenge`, `Guide` and `eGameModeType_StepLimit`. They cannot all be right. The cause is references that drifted away from the declared enum members, not a logic fault.

I will use the declared names everywhere. For items, `ItemClear`, `ItemChangeColor` and `ItemSwitchPosition`. For states, `gs_login`, `gs_main` and `gs_gameend`. For modes, `EnumGameMode_None`, `EnumGameMode_Classic`, `EnumGameMode_SetpLimit` and `EnumGameMode_Tutorial`. For levels, `History`, `Current` and `Future`. The step-limit name is spelled `SetpLimit`, and fixing that spelling is tempting. But renaming the enum member itself would spread across every file that already uses it, so I match the declaration and keep this a reference-only fix. The other option is adding aliases for the old names, which would keep the inconsistency alive, so I reject it.

Two mappings need care because they are not just spelling fixes. In `ClientMain.SaveData`, `Main` becomes `EnumGameMode_Classic` and `Challenge` becomes `EnumGameMode_SetpLimit`, and the "in game" state becomes `gs_main`. Here, the level-end call moves to `gs_gameend`. `ClientMain.ChangeGameState` handles that state specially: it starts `DelayShowGameOver` and sets `IsLastGameOver` only in Classic mode. So I should check that ending a step-limit level through this route is the intended flow and does not show the game-over screen twice. The bonus code casts the item enums to `int` and looks them up in the dictionary from `GetCurrentLevelBonusNumber`. The numeric values of the declared members must match whatever keys that method builds, probably from level config, or rewards will silently go missing.

The other files need the same treatment. That covers the dialog that compares `GameMode` on restart and changes state on home, the merge-show controller's `switch` on the item tool and its mode checks, and `ClientMain`'s initial mode and tutorial start. One dialog also reports its type through `UICommon.EnumDlgType.eDlgType_GameOver` rather than the `eUIType` value. Another drops an unused `using EvsaNo.Utility`. Some comments in `ClientMain` still say `ChooseResult` and "Main mode", and they are worth updating for clarity.

Most of the check is that the project compiles. Beyond that, a test should confirm three behaviours. First, `GetCurrentLevelBonus` adds each reward to the matching item ID. Second, the level-state lookup returns `History` for a level below `m_nNextLevel`, `Current` for one equal to it, and `Future` above it. Third, restarting from a finished level starts the step-limit mode and writes the `LastStaylevel` and `IsOver` preferences as before.